Several player tests repeat the same steps to touch the VIP and then fetch the exit it leaves behind. The test helper that wins a level also finds the exit by a fixed object name, not by the goal the VIP actually left. I want one shared step that touches the VIP and hands back that exit, so the tests and the win helper stay in step.

Right now TouchingTheVipStopsItAndPutsTheExitAtANode and OnlyThePlayerWinsAtTheExitAndTheBoxesShowWhatWasKept both move Play.Player onto Vip.position, run for 0.04 seconds, and then take Runner.Active<Goal>().Single() as the exit. Play.Win does nearly the same thing, but it reaches the exit through GameObject.Find("Exit"), which is a separate lookup from the active goal the tests check. If the exit's name or the way it spawns ever changes, Win and the tests could end up pointing at different objects.

I'll move the touch-and-fetch into the Play helper as a method that returns the single active Goal. Win then moves the player to that goal's position and runs again, so it no longer needs a name lookup. The two tests call the helper and keep everything they asserted before. The Single() call still fails if there isn't exactly one active goal, which is the check the tests already relied on. The helper locates the VIP by its "VIP" tag, while the tests used their own Vip reference. Those should be the same object, but I still need to confirm that. The existing assertions, that the exit matches ExitGoal and that only the player wins there, keep covering this behaviour.